Password recovery on the users service (the one the users client calls on 8081) does not answer properly for a stored user. The other user operations work: phone validation, status, user name recovery and unlocking. A user who asks to recover their password should get a success answer, and a confirmation code should be recorded for their access so the reset can go on.

The integration test stores user 9054 ('ana054') and checks four operations against the site. RecoverPassword is never exercised. The cause is probably in the access-type mappings between AccessTypesDataContract and AccessTypesEnum. In both directions, and in the overloads that first check for null, the mappings only recognise DefaultAccess, Blocked and PasswordExpired, and anything else throws NotSupportedException. Password recovery probably reads or writes an access record whose type is Username, Certificate or Delegate, so the call fails in the mapping before any confirmation is stored.

I'll add Username, Certificate and Delegate to all four mappings, keeping them symmetric as the comment requires. A truly undefined value must still throw. I prefer this to a quiet default, which would hide a wrong type behind the wrong state. The comments should stop listing exactly three states.

In the test, I'll call RecoverPassword with <username>ana054</username> and expect 200. After the site closes, I'll check that UserAccess.ConfirmationGuid for Id 9054 comes back as a string and not DBNull. The test name and summary should say it now covers all five operations. I still need to check that the test setup stores a UserAccess row for 9054.